The `dormevio` handler in the `calque` namespace is spread across several source files. Each file declares it as a plain, non-partial class, and many of the same fields (for example `A459CatTramitesDUId`, `AnyError`, `Gx_mode`, and the `dyn…` comboboxes) are declared in more than one file. As it stands the project cannot build this type. I want all the pieces to compile together as one `dormevio` handler, with each field declared once. The existing behaviour, such as validating the nivel M2 field and returning the recalculated subtotal, must stay unchanged.

In this file, `dormevio` is declared as `public class dormevio : GXHttpHandler, System.Web.SessionState.IRequiresSessionState`. It carries its own copies of state such as `A732ControlTramiteORNivelVarianteId`, `A555ControlTramiteORNivelM2`, `A733`/`A734` importes, `A7CveFteMT`, `GX_FocusControl`, and a row of `GXCombobox` members. The other files declare the same type, also non-partial, and repeat many of these names: `A459CatTramitesDUId`, `A1302`, `A1304`, `n897`/`n898`, `A217CveEntidadControl`, the `dynCatTramitesDUId` family, `Gx_mode`, `RcdFound183`, and the grid 232 counters. C# allows only one non-partial declaration of a type, and it forbids duplicate members inside a single type. So the type cannot be assembled from these files.

I will mark every declaration `partial` so the compiler merges them into one class. I could instead fold everything into one file, but these files are large, and the split seems to follow responsibilities (this one handles nivel validation), so `partial` is the smaller, less risky change. Then each duplicated field has to keep exactly one declaration across all the pieces. Here I will keep only what nothing else declares: `A1844CTORPlanParcial`, `A1845CTORUsoSueloPlan`, `n911CatUnidadesId`, `n1844`/`n1845` and `pr_default`. I will drop the rest and rely on the declarations elsewhere. The same pruning has to happen in the sibling files, and in files not listed, wherever a name is still duplicated.

Before I delete anything, I need to confirm that the remaining declaration has the same type. For example, `A459` is `int` and `A732` is `short`. Some duplicates carry initializers, like `nGXsfl_232_idx=1` and `sGXsfl_232_idx="0001"`, so whichever declaration survives must keep the intended initial value. Some names here, such as `A911CatUnidadesId`, lose their declaration in more than one of these files, so I still need to check that a declaration remains somewhere. The test is a clean build with no duplicate-member errors, plus a check that `Valid_Controltramiteornivelm2` still recalculates and returns the nivel subtotal.